Each of the token and account-info calls in the DAL authorization manager (get token, renew token, renew with info, detailed account info) builds its own request parameters and drives an API call task by hand. Each one also bridges a callback into a task separately. The request format is repeated across these methods, and the calls cannot be served by anything other than the live API. These calls should go through the manager's authorization source, like the rest of the class, and return the same parsed results. That way the request shape lives in one place, and the calls can be swapped or faked in tests.

Today each static entry point builds a Dictionary of form fields, creates a TaskCompletionSource, and starts a new ApiCallTask against a hard-coded action path. It then sets the result from the completion delegate by calling the matching parser on Instance. GetTokenTaskAsync sends login, password, device and curVersion from XamarinAppSettingsManager.CUR_VERSION. It adds lastShowAuthFrameCode only when the code is greater than zero. RenewTokenTaskAsync sends oldToken. RenewTokenWithInfoTaskAsync and GetAccountInfoTaskAsync send oldToken and lang. The account-info call adds forced as "True" only when the flag is set. Every method also declares an args local that exists only to hold the assignment inside the delegate.

The problem is structural, not a wrong result. The wire details of four endpoints are spread through the manager, each copy with its own callback-to-task bridge. The manager already holds an authorization source on its instance, and the neighbouring methods are moving to it. So the natural shape is for each entry point to await the matching task on _me._as and pass the returned ApiCallCompletedEventArgs to the existing parser. Those are GetTokenTask, RenewTokenTask, RenewTokenWithInfoTaskAsync and GetAccountInfoTask. Building the request becomes the source's job, and parsing stays here, where the reply keys are read.

I could keep the TaskCompletionSource pattern and only factor out dictionary building into a helper. But that keeps the manager tied to ApiCallTask, and nothing can stand in for the network. Going through the source removes the callback plumbing altogether. It also lets a test hand in a fake that returns canned replies. I call the parsers on _me instead of Instance. That is probably the same singleton, but I want to confirm how _me and Instance are set up before relying on it.

The conditional parameters are the edge cases that matter. The source has to keep sending lastShowAuthFrameCode only when it is greater than zero, and forced only when true, spelled "True". It also has to keep adding curVersion to the token request. I need to check the source's implementations for this, because those rules no longer sit in the manager. Errors also flow differently. Before, whatever ApiCallTask reported came back through the callback into the parser. Now an exception thrown by the source task surfaces straight from the await. Callers that relied on always getting parsed args back may need a look. The cancellation token is passed straight to the source, so whether cancellation is honoured depends on it.

One more thing has to change in the token parser. The call that refreshes general settings on a successful token reply should name Core.BL.Managers.SettingsManager in full for UpdateGeneralSettings. The bare name probably resolves ambiguously once the source and the other partials are in place, and the BL manager is the one meant. The other methods of this partial class, such as the translation checks and account detail sends, should move to the source too. That keeps the class consistent, and the entry points the BL manager expects still need to exist.

A test should give the manager a fake source and check a few things. GetTokenTaskAsync, RenewTokenTaskAsync, RenewTokenWithInfoTaskAsync and GetAccountInfoTaskAsync should each forward their arguments unchanged, the cancellation token included. Each should return what the right parser makes of the canned reply. A real source, tested against a recorded request, should leave out the frame code when it is zero and leave out forced when it is false. Finally, a successful token reply should still update the general settings.